Code that branches on a samurai's feed type checks `FeedType` against several different enum types and values: Apply, SAMURAI_AKMA, `ePartType.Parts` and None. Because of this, feed samurai can be classified differently depending on where the check happens. The network fetch, item counts, grade display and home listing should all agree on what counts as a feed samurai.

This file branches twice on `samurai_data.FeedType`, and both times against `eSamuraiFeedType.Apply`. In the first branch, a feed samurai is fetched through `cApiSamuraiParamsGetRequest`, and `p.Count` carries the serial. In the second, any samurai that is not a feed samurai is built directly as a `cSamurai` with serial `cSamurai.MatrialSirialBase + ID` and marked `IsNew`. Other call sites test the same field against `SAMURAI_AKMA` or even `ePartType.Parts`, so "feed samurai" has no single meaning. I am moving every check onto the `eFeedType` enum and its `Samurai` and `None` values instead of adding casts or mappings between the old enums. Mappings would leave the inconsistency in place.

The two checks here must stay exact complements, so both switch to the same value. The declared type of `FeedType` in `cSamuraiData` probably has to change too, and any remaining uses of the old enums still need a look. A test should confirm two paths. A feed samurai should go through the params request using `p.Count` as the serial. A non-feed samurai should get the base-plus-ID serial and `IsNew`.